In GeneLabColors.Start, the local names don't say what they hold. The gene string from the saver is called `text`, and the cap on how many letters get coloured is called `l`, which is easy to misread as the digit 1. Rename these so the colouring loop is clear at a glance, with no change in behaviour.

Start gets the gene string from `Saver.Instance.GetGene()` and stores it in `text`. It takes `l` as the length capped at 100, matching the comment about at most 100 letters and 20 big balls. It then walks the first `l` characters and sets each matching renderer's `_Color` by letter. The logic is fine; only the names are the problem. I'll rename `text` to `gene` and `l` to `shownCount`, and keep the ternary, the 100 limit, the loop and the switch cases exactly as they are. I won't change the ternary into Math.Min, because this is meant to be a rename only.

The same kind of cleanup is happening in Dict's parser, where `str` becomes `line` and `tmp` becomes `nextLine`. So this is part of a naming pass and not a fix. I can't think of any edge cases that change. A test is hardly needed, but a check could confirm that the renderers get the same colours for a gene both longer and shorter than 100 letters.